When a lone player's crusade (expedition) fight starts with an empty line-up, with no card in any slot, the fight should still run. The player's empty side meets the rival's line-up, which here is the player's own three heroes. The rival should show three hp bars, and the player should lose. An empty embattle is a real state, and it needs to be handled and covered by a test.

The test ALonePlayersCrusadeRivalFightsWithItsOwnLineUp sets EnemyCards to an empty array. It also sets the expedition's Embattle Heros to 10002 followed by five zeros, so the player brings one card against its own three-hero line-up. That setup never exercises a side with nothing on it. An all-zero Heros array is a state the expedition code probably has to cope with elsewhere: the fight setup, the hp bars, and deciding the loss when one side starts empty. That handling needs a look in the other files I am changing.

For the test, I change Heros to six zeros and rewrite the summary to describe an empty line-up meeting the three heroes. The rest of the test stays as it is: Hall(1), "wait 9", and the check that the first stage's rival is the player itself. The test should pin down three things. The fight still happens with no card on the player's side. Three rival hp bars appear, matching the rival list. The player loses rather than the fight stalling or erroring.